The gameplay and economy tests currently check several behaviours in isolation, and some of them bypass the real play flow. The coin-floor test calls the skip directly, which the game itself never allows, and the leaderboard score has its own separate winning run. I want these checks to follow what a player actually does. Skipping with enough coins after three deaths should spend the coins and advance the level. Winning a level should report its number as the leaderboard score. Death and day-streak statistics should unlock skins at their thresholds. Skin-unlock persistence should be checked where the unlock is announced.

Right now the "die three times at level 2, leaving the first two with back" sequence exists only as an inline loop in ProgressionJobsTests' store-skip test. I now need that same sequence for a second scenario. That scenario starts with 25 coins, so the SkipLevel popup spends them directly instead of opening the store. Rather than copy the loop, I'll move it next to Play, DieEarly and DieLate in GameplayJobsTests as a shared helper that follows layout P's timings. Both callers will use it. The class summary also needs a small edit so it describes the helpers here rather than pointing elsewhere.

The leaderboard check currently lives in PlatformJobsTests as a separate run with its own hand-written tap and hold script. It reaches level 2 and asserts the setPlayerScore line with YOUR_LEADERBOARD_ID and 2. ClearingALevelAdvancesTheProfile already wins level 2 the same way. I'll assert that psdk line there and drop the separate test, which avoids replaying an identical level. The comment on that test should mention the leaderboard score.

Elsewhere, EconomyTests.Prefs needs to be reachable from the progression tests, so it becomes internal. The statistics test seeds 24 deaths, 4 on the level, and a streak of 2 dated yesterday. It should pin down that the streak rises to 3, unlocking Lucifer but not Unicorn, and that today's levels are cleared. One more death should unlock Scream and SkeletMan. The new values must survive a same-day restart, and a gap of three days should restart the streak at 1. The PotusStick persistence asserts move into the SkinUnlocked popup test. The skip and statistics tests end with AssertNoException.